The cell-edit handlers and the language-update method in AreaData are harder to read than they need to be. The boolean that records whether the typed text parsed is named `par`, which reads like "parameter" more than "parsed". The out parameter of the value checker is named `outPut`. The language refresh copies both delete menu items and the translated text into throwaway locals before assigning the headers. The wanted outcome is clearer names and a more direct header assignment. Behaviour must not change: the same parsing, the same 0.08 to 30 bounds, and the same grid reloads on rejected edits.

At present both cell-edit paths, the XY grid and the polar grid, call `CheckValue(textBox.Text, out var value)` and keep its result in a local called `par`. The XY path rejects the edit and calls `SetAreaData(_area, -1)` when `!par`, or when the computed radius `r` has an absolute value below 0.08f, or when `r` is above 30. The polar path checks `!par` on its own for column 1. For column 2 it checks `!par || value is < 0.08f or > 30`. `CheckValue` zeroes its out parameter `outPut` and swaps commas for dots. It then demands that every character is in "-1234567890.". Finally it calls `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`.

The problem is naming and noise, not behaviour. `par` is ambiguous, while `parsed` says exactly what the flag means at each `if`. `outPut` has odd casing and says nothing. `result` is the usual name for a TryParse-style out value. In the language-update method, `deleteD`, `deleteR` and `txt` are aliases used exactly once. Assigning `"Delete".ToI18N()` straight to `meuDeleteD.Header` and `meuDeleteR.Header` through a chained assignment is shorter and keeps the meaning.

I considered going further. I could inline `CheckValue` into `float.TryParse`, or drop the character whitelist. Either would change which inputs are accepted, for example exponent forms like "1e3". So I leave the logic alone. Renaming `CheckValue` itself also seems unnecessary, because the body's comment already explains it. The out parameter is positional at every call site, so renaming it does not touch callers. The chained assignment evaluates `ToI18N()` once, as the old `txt` local did.

No other code should need changes. The renames are all local variables or a private method's parameter, and `meuDeleteD`/`meuDeleteR` keep their names. A regression test, if one exists for this control, should keep pinning the same behaviour. A comma decimal such as "1,5" should be accepted as 1.5. Text with letters should be rejected and the grid reloaded. A polar radius outside 0.08 to 30 should be rejected. On a language switch, both delete menu items should show the same translated "Delete" header.